The record export fails when a production order row has no routing status that is not deleted and has no parent. Reading its start time throws instead of producing a record. Such rows should still be exported with a fallback date, so one incomplete row doesn't abort the whole export.

The query projects `Field4` as the `StartTime` of the first non-deleted top-level `ProductionOrderRowRoutingStatus`, then calls `FirstOrDefault()`. The query is probably translated to SQL. If no status matches, the database returns NULL for that column. Because the selector's type is a non-nullable `DateTime`, materializing that NULL probably fails with a cast error rather than yielding `default(DateTime)`. Changing `Where` or ordering would not help, because an empty set is a legitimate state. The fix is to project `(DateTime?)y.StartTime` so NULL has somewhere to go.

The formatting step then calls `ToString("ddMMyyyyHHmmss")` on `bom.Field4`, which is now nullable. I coalesce to `default(DateTime)` so the field keeps its fixed date shape, printing 01010001000000, instead of changing to an empty string. If `Field4`'s declared type is not inferred, it still needs checking that it accepts `DateTime?`. A test should cover two cases. A row with no qualifying status exports without error and gets the default-date string. A row with a status still gets its real start time.